Several view combinators in `ViewModule` repeat the same sequencing step by hand in their `Invoke` overrides. Each one runs a reader, stops on error while keeping that reader's output, and otherwise runs the next step and joins both outputs. This logic is copied across several partial files and differs slightly from copy to copy: some return the first writer as-is, others rebuild the error. That makes it easy for one copy to drift, for example by dropping output or appending in the wrong order. I want one consistent sequencing behaviour used by all these combinators, with results unchanged.

Every `Invoke` I'm looking at does the same thing. It calls a reader with the environment to get a `Writer` holding a `ViewOutput` and an `FSharpResult`. If the result is an error, it returns early with that error and the first writer's output. If not, it runs a second step and returns a new `Writer` with the second step's value and `ViewOutput.Append(first.Output, second.Output)`. The second step takes two forms. In the sequencing combinators it is simply `mb.Reader.Invoke(environment)`, and the first value is ignored. In the guard combinators it is `VersionGuard`, `EntityVersionGuard`, `VersionCheck`, `RequireLastOkSession` or the oddly named `ave`/`avg`/`asd` classes, invoked with the first step's `ResultValue`.

The copies also differ in how they handle the error. Where the input and output result types match, the code returns `first` or `session` directly. Where they differ, as in the entity readers and the first sequencing class, it rebuilds the error with `FSharpResult<VersionedSession, SessionViewError>.NewError(...ErrorValue)`. So the two forms do the same thing with different type shapes. That is why a single helper has to be generic over the incoming success type and the outgoing one, with the output type and the error type `SessionViewError` fixed. I'll add a `Then` on `ViewModule` that takes the first writer and a function from the success value to the next writer. Every one of these bodies then becomes a single call. I'm calling it by its full `global::GarteNex.Mobile.App.ViewModule.Then` name from inside the nested classes. That keeps it from resolving to some member of the same name on the nested combinator types or their bases.

I could instead make this an instance method on `Writer` or an extension method on `FSharpResult`. But `Writer` and `ViewOutput` look like shared types, and the append semantics here are particular to `ViewOutput`. A static helper in the module that owns these combinators keeps the change local. A more general monad abstraction is out of scope too. I only want the existing behaviour in one place.

The helper has to keep several things exactly as they are. The continuation must not run when the first result is an error. This matters for the sequencing cases, where running `mb.Reader` eagerly would produce output and side effects that were never collected before. On error, the output must be the first writer's output alone, not appended with anything. On success the append order stays first then second. The first reader is still invoked in the caller before `Then`, so evaluation order is unchanged. The lambdas capture `environment`, `expectedVersion` and `output`, which adds a closure allocation per call. That seems acceptable for view composition, but it is worth keeping in mind.

The same pattern sits in the other `ViewModule` partial files: the version-check classes, `RequireLastOkSession`, and the `ave`/`avg`/`asd` guards. All of them should move to the helper together so there is really one implementation. I also need to check that `Then` gets type inference right for the case where the success type changes, such as entity to `VersionedSession`. If it doesn't, those call sites will need explicit type arguments.

Tests should fix the contract of `Then` directly. When the first writer holds an error, the continuation is never called, the error comes through unchanged, and the output equals the first output. When it succeeds, the continuation gets the exact success value, and the result has the continuation's value with the outputs appended in order. One case should change the success type to cover the rebuilt-error path. A test on one sequencing combinator and one guard combinator would confirm their results match what they returned before.